The mail merge progress form is hard to read because two local variables are both called `vv`. One holds the percentage shown in the progress bar. The other is the resource manager used to set up the form's controls. The name says nothing about either value, and reusing it for unrelated things makes the code easy to misread and risky to edit. Give each variable a name that says what it holds. The form must look and behave exactly as it does now: same progress value, same label text, same layout and resources.

The form has two methods that use a local called `vv`. The progress handler computes `progress.DocumentNr * 100 / progress.DocumentCount` into it, assigns it to `progressBarControl.EditValue`, and then formats the info label from the document name, number and count. `InitializeComponent` creates a `ComponentResourceManager` for `MailMergeProgressXtraForm` into its own `vv`. It then calls `ApplyResources` on the layout control, the progress bar, the cancel button, the info label, the root layout group, the info and cancel layout items, the two empty space items, the progress layout item, and finally the form itself. Each call takes the resource key from `App.Cryptography.ResourceDecryptor.GetString` with a numeric argument. I don't need to understand or change how those keys are produced. They just pass through.

Nothing is functionally broken. The problem is that the name is opaque, and the same opaque name means a number in one method and a resource manager in the other. A reader has to check the declaration every time. The other cleanups going in alongside this one do the same kind of thing: a spelling options local named like an interface becomes `spellingOptions`, single-letter locals are dropped or expanded, and a flag named `reportTooLarge` becomes `corrected` to match what it actually reports. I want this form to follow that approach.

I'll use `percent` in the progress handler, since that is what the expression yields. I'll use `resources` in `InitializeComponent`, because that is the name the Windows Forms designer conventionally gives this local. Matching it probably means the designer won't fight the name if it ever regenerates the method. I thought about inlining the percentage straight into the `EditValue` assignment, as the `GetSelectedCulture` cleanup does. But the comment above the calculation explains why it multiplies before dividing, and it reads better attached to a named value. The resource manager is used more than ten times, so inlining it is not an option.

The arithmetic must not move. Integer precision depends on multiplying first: the comment's example of document 3 of 8 gives 37, where dividing first would give 0. The rename leaves the expression exactly as it is. The comment also says a zero `DocumentCount` throws `DivideByZeroException`. That case is untouched here and is outside the scope of a naming cleanup. The order of the arguments passed to `string.Format` also stays as it is, because the format string refers to them by position.

The risk is a missed occurrence. Every `ApplyResources` call in `InitializeComponent` has to switch to `resources`, including the last one that applies resources to the form itself. Otherwise the method won't compile. I still need to check two things. First, that the class has no field or property called `resources` or `percent` that the new local would shadow. Second, that no other method in this file still uses `vv`. If the designer-generated part of the class lives in another file, I should check that it doesn't declare a conflicting `resources` member either.

Tests should pin down that nothing observable changed. A progress update of document 3 of 8 should still put 37 in the progress bar, and the first and last document should give their expected percentages. The info label should still be built from name, number and count in that order. A smoke test that constructs the form should show that every control still gets its resources applied and the form still opens with the cancel button as its `CancelButton`.